GetAsyncResult ignores the progress type it is given. Polling for autolight returns the autofocus result, or the other way round, so callers cannot tell their operations apart. Each progress type should report the status, data and error of its own operation only.

Today the Clr wrapper's GetAsyncResult takes a type argument but never hands it to __AsyncOperationServiceClr.GetAsyncResult. The native call gets only m_NativePtr and the out parameters, so every progress type reads back one shared result, and the existing comment admits this. The fix is to pass (int)type through to the native call. The native entry point then needs an extra int parameter, and the native side has to keep a separate result for each type. That work lies outside this file, and I still need to check it. I could filter by type in managed code instead, but the wrapper has only one result to work with, so that cannot work.

The rest stays as it is. A negative return still throws. A zero pointer still gives a null string through PtrToStringAuto, so a type that never ran should return NotRunning with null data. The test should check three things. While autofocus is running, polling AUTOLIGHT reports not running with null data. The autolight result differs from the autofocus result. After autolight finishes, the autofocus result is still the same.